In the layout wizard, choosing a corner pick on the frame or viewport page does nothing useful. The wizard just reopens unchanged and never asks for a point in the drawing. Those buttons should prompt for a corner and return to the wizard, the same way creating a layout does.

When a wizard page closes with PageCloseMode.Action, the loop checks CadLayout.JigAction. Only ObjectAction.CreateBy asks for a corner through basMain.AcadObj.GetCorner, stores it in CadLayout.JigCorner and continues the loop. MoveInto ends the loop with Layout, and every other action falls through to reopening the wizard as it was. The frame and viewport pages probably set JigAction to ObjectAction.Rectangle and ObjectAction.JigBorderCorner for their corner picks. Those values land in the fall-through, so the user never gets a prompt.

The simplest fix is to add both values to the CreateBy case. The corner request and the restart of the loop are then shared, with no second GetCorner call. The catch is that all three use the same prompt strings, 4105 and 4106. I still need to check that the pages read JigCorner back correctly for their own action. A test should pin down that each of the three actions prompts for a corner and reopens the wizard, and that MoveInto still ends the loop.